The CM2600d-family measurement-condition classes each use their own names for group traits: NoTrait, Sce and Sce_Include_Exclude_Uv3 here, and Total, Trait, Default and SpecularComponentSCI elsewhere. The condition view model checks for trait values that these classes never return. As a result, grouping by trait and filtering the editable fields do not line up. Every sensor should report traits from one shared vocabulary that the view model understands.

Right now this condition class lists NoTrait, Sce, Sce_Include_Exclude_Uv3 and Opacity as its supported traits. GetActiveGroupTraitType returns Sce when SpecularComponent is SCI_SCE. It returns Sce_Include_Exclude_Uv3 when UvCondition is one of the listed UV modes, including Full_Cut_Adjust. It returns Opacity for the opacity measurement mode and NoTrait otherwise. The view model that builds the combo boxes tests for None, SpectralPrint, EditMeasurementConditionForColorimetry and EditMeasurementConditionForUv. So a trait coming from this class probably never selects the intended editable subset.

I'm settling on one set: None, SpecularComponents, UvSettings and Opacity. I'll map Sce to SpecularComponents, the UV trait to UvSettings and NoTrait to None. The order of checks stays as it is, so SCI_SCE still wins over UV, and UV wins over opacity. Adding per-sensor translation in the view model would only spread the inconsistency further. The sibling conditions (CM2300d and others), the view models' default parameters and the `_type` comparisons all move to the same names. The enum definition and any persisted trait values still need a look. Tests should check that each combination of conditions maps to the expected trait, including the precedence when several apply.